The purchase order editor still checks guarded calls against the old success verdict of `GuardVerdict`. The rest of the app is moving to a single success value for "the guard let the call run".

Until the editor follows, it may not build. Even if it builds, it would mistake successful saves, reads, sends and approvals for refusals. The user would then see a guard refusal message after a save that actually worked.

Wanted: every guarded call in the editor counts as successful on the same success verdict the other screens use. The editor's visible behaviour should otherwise stay exactly as it is today.

Right now the editor tests `GuardVerdict.Allowed` after each guarded service call. That covers `SaveDraft`, the follow-up `Order` read that refreshes the approved and shared flags, the send path with its `NeedsApproval` branch, `Approve`, and the purchase line facts query. In the save, send and approve paths the pattern is the same. If the verdict is the success value and the inner result is present or applied, the code uses the domain result. Otherwise it chooses between `PurchaseOrdersText.Verdict` (for a domain refusal) and `PurchaseOrdersText.GuardRefusal` (for a guard refusal).

The guard's success member is being unified as `GuardVerdict.Executed`. The transfers, products, supplier payments, stock on hand and product suppliers screens all move to it. The purchase orders page, which compared against `Proceed`, moves to it as well. So `Allowed` stops being the success signal, and this editor must follow or it breaks.

I could keep `Allowed` as an alias of `Executed` on the enum. That would let this file compile untouched. It would also leave two names for one meaning in code whose comments already stress checking both the guard verdict and the inner verdict. A single name is easier to read and to search. So I replace every comparison in this file outright.

The logic around each comparison stays the same. The refused line is only read from `saved.Result.RefusedLine` when the guard verdict is the success value; otherwise `refused` is null. The index is still bounds-checked against `Lines.Count` before it names a product or marks a line. Asking for approval still happens only when the guard succeeded and the result verdict is `PurchaseOrderVerdict.NeedsApproval`. A refused order read still leaves `isApproved` and `isShared` untouched. A refused or null facts read still returns `System.Array.Empty<PurchaseLineFacts>()`. Several comments here still speak of an "allowed" result or read. The behaviour they describe is still right, but I should reword them so the prose matches the new name.

Other screens map one particular refusal verdict to the locked back-office text. That mapping is also being changed to `LicenceLocked` elsewhere. This editor never picks a refusal verdict itself; on save, send and approve it hands any non-success verdict to `PurchaseOrdersText.GuardRefusal`. Whether that helper needs to learn the new set of verdict names still needs a look. I also need to check that nothing else in this file, such as test doubles or a helper that builds a `GuardedOutcome`, still constructs one with `Allowed`, the way `ProductsViewModel` did for its not-found case.

Tests should pin down each branch:
- A save whose guard verdict is `Executed` but with `Applied` false should show the domain verdict sentence and flag the right line.
- A guard refusal on save should show the `GuardRefusal` sentence and flag no line.
- A `RefusedLine` outside the range of `Lines` should name no product.
- Send should prompt for approval only on `Executed` together with `NeedsApproval`.
- A refused order read after a successful save should keep the previous approved and shared flags.
- A refused facts query should yield an empty list, so lines keep their default costs and stock.